When an admin client connects with an unsupported version, the WrongClientVersion fault lists the supported phone client versions instead of the supported admin client versions. The message should name the versions that are actually accepted, so that admins can tell which client they need.

CheckVersion tests SServerContext.Current.ClientVersion against WSConfig.GetSupportedClientVersions(WSConfig.ClientType.AdminClient). On failure, though, it builds the SConfigDataException from GetSupportedClientVersionsString(WSConfig.ClientType.PhoneClient). So the list in the message does not match the list used for the check, and the admin sees the wrong set of versions. The fix is to pass the same ClientType to the string lookup as to the check. I am not changing which versions are accepted, only what the message reports. The comment above the check already says AdminClient is the expected type.

The same mismatch appears in several sibling services. Each one needs its message aligned with whatever type it actually checks. Where a service checks ServerClient, its message should report ServerClient. Two services check ServerClient but describe admin clients (the IDS_ADMIN_TOO_OLD_ERROR one, and the one with a comment about the mismatch). Those probably should check AdminClient instead, and their messages should follow.

A test should send an unsupported version and assert that the fault's arguments contain the AdminClient versions string and the rejected version.